Snippet expansions in the PHP language service have a field meant to take the name of the enclosing class, such as a constructor name. Today it gets no default, so users must type the class name themselves. The field should fill in the name of the class the cursor is in, including classes inside namespaces, and stay empty outside any class.

This nested expansion function class already overrides GetCurrentValue-style members and has IsMatchingClass, but it has no GetDefaultValue override, so nothing is offered as the initial value. The parsed AST is the most direct source: PhpSource exposes GetGlobalCode(), and each TypeDecl carries EntireDeclarationPosition with FirstLine and LastLine. I take the snippet's start line from GetSelection().iStartLine and add one, because the editor's lines are zero-based while the AST positions probably start at one. That is worth a quick check.

I walk the top-level statements and recurse into NamespaceDecl.Statements, returning the first TypeDecl whose range holds the line. The source may not be a PhpSource, or the global code may be null after a failed parse; then I return null. Both range bounds are inclusive, so a snippet placed on the line of the class header or its closing brace still counts. A test should cover a plain class, a class inside a namespace, and a cursor outside any class.